When two background workers write to the customer display simultaneously, one can open or close the shared serial port in the middle of the other's write, and both writes fail. The display should show each message reliably under concurrent callers. Overlapping writes should complete one after another, not collide.

Each write path in ExternalDevicesCOM calls InitCustomerDisplay inside a try block and then writes. Both paths share the single static SerialPort, spCustomerDisplay. Nothing coordinates two callers, so one worker can be opening or closing that port while another is mid-write, and then both calls fail. The port is process-wide, so per-call state gives no protection. What is needed is to make the whole init-write-close sequence exclusive.

I'll add one static readonly lock object and wrap the existing try block in both write methods in lock (portLock). Both methods must take the same lock because they touch the same port. Locking at that point keeps the early return for an empty display.Message outside the lock, so cheap checks stay cheap. I'm using a plain Monitor lock, not a semaphore or a queue, because writes are short and serializing them is enough. A callee that re-enters the lock on the same thread still works, since Monitor allows re-entry. Still to check: whether any other code in the project touches spCustomerDisplay without taking this lock. A test should start two writes at the same time and assert that both complete without exceptions.